The replay test only checks that the little girl's shadow walks to where she stopped and shows its spotlight. It never checks that energy she was carrying shows up on the shadow. Until the shadow built by the test host has a carried-energy object, replay behaviour around picked-up energy goes untested. The test should make her pick up a sphere first, then require the shadow to show the energy it carries.

The test calls Arrive and Walk, records the end position, then starts the replay. It asserts that the shadow reaches the end, that its spotlight is active, and that the camera follows BigDaddy upward. The girl never holds energy, so nothing checks carried energy. The host now gives HLCharShadow a pickUpEnergy object taken from the model's EnergyPivot/Energy and starts it inactive. That means the replay is what has to switch it on.

To get a carry I take an EnergySphere from HLPrefabController. I park it 50 units away along z first, because the sphere probably cannot be collected during its first second. I run 1.1 seconds, then move it onto `end` and wait up to 3 seconds for curCarryStarNums to reach 1. Parking it away keeps an early overlap from being lost. After the existing spotlight check, I wait up to 3 seconds for pickUpEnergy.activeInHierarchy, because the replay may turn it on a frame or so after arrival. The camera and target asserts stay as they are.